When the screen is hidden while a dynamic barcode is being refreshed on a timer, that refresh keeps going in the background, or it is not back when the screen returns. The barcode should stop refreshing while the screen is hidden and resume when it reappears, so the user sees a fresh code.

When the form disappears, the handler sets isFormVisible to false, clears updateImage and calls CancelTimerUpdate. It does nothing with tBarcode, the cancellation source for the barcode refresh loop, so that loop probably keeps running while nothing is on screen. On the appearing side, once isFormVisible flips to true, the code moves on to app init and other start-up work. Nothing restarts the barcode refresh.

I don't want to tear the barcode state down completely, because on return I have to know whether a dynamic barcode was active. So on disappearing I record in a field, isBarcodeTimer, whether tBarcode is non-null, and then call CancelTimerBarcode. On appearing, if that flag is set, I await BarCodeDynamicUpdate before the init logic runs. I still need to confirm that CancelTimerBarcode sets tBarcode to null. I also need to check that BarCodeDynamicUpdate restarts the timer, and that running it before AppInitStartIfNeeded is harmless. A test should cover hide-then-show with and without an active barcode. After a show, the refresh should run only if it was active before the hide.